The wiki page home page feature id differs across the constants classes in Talnelio.Common.SPS2007Handler and Talnelio.Common.Net3. Each copy holds a different GUID, so activation or lookup of that feature fails depending on which class the caller uses. Every copy should carry the single correct id.

In this class, WikiPageHomePageFeatureId is "00bfea71-c796-4402-9f2f-0eb9a6e71b18". The other constants classes each hold yet another value for the same name, so at most one of them can match the feature on the target farm. Some of their doc comments say these ids must match the SharePoint side exactly or activation and lookups will fail. That matches the symptom: code that goes through the wrong class activates or checks a feature that does not exist. The id to settle on is 00BFEA71-D8FE-4FEC-8DAD-01C19A6E4053, and I use that same value in every copy.

The copies also differ in casing and braces. Neither matters to the Guid constructor, so I only change the value. Moving to one shared constant would be cleaner, but that touches every caller, so it can wait. The other ids, PublishingFeatureId and PublishingInfraStructureFeatureId, also disagree between files; they probably need a separate check. A test should assert that every WikiPageHomePageFeatureId equals the expected Guid.